Reading the subject of a certificate request breaks on ordinary inputs. A subject with the same attribute twice, such as two OU entries, throws instead of parsing. An RDN holding several attributes yields garbage for every attribute after the first. Non-printable string values, such as UTF-8 names, can be cut short or read past their buffer. When parsing fails, native buffers leak. The public-key fingerprint property also throws when no fingerprint could be computed. Every subject attribute should be read correctly and kept, failures should not leak memory, and a missing fingerprint should come back as null.

parseDistinguishedName decodes the subject into pvOIDInfo and walks the RDN array. For each RDN it takes CERT_RDN structures with a stride of Marshal.SizeOf(CERT_RDN). It then walks rgRDNAttr with a stride of IntPtr.Size. But rgRDNAttr is an array of CERT_RDN_ATTR structures, not an array of pointers. So the first attribute of an RDN reads correctly and every later one lands inside the first struct. A multi-valued RDN like CN+SERIALNUMBER therefore produces junk. The fix is to step by Marshal.SizeOf(CERT_RDN_ATTR), the same way the outer loop already does.

The non-printable branch calls CertRDNValueToStr twice and then reads the result with PtrToStringUni, so it is using the wide variant. The existing comment says the first call returns "the size", and the buffer is allocated as that many bytes. The call actually returns a character count, and each character takes two bytes. The allocation is therefore half what is needed: the value comes back truncated, or the read runs past the buffer. I allocate cbValue * 2 and correct the comment so nobody "fixes" it back.

Dictionary.Add on the attribute OID throws as soon as a subject repeats an attribute, which multiple OU or DC entries commonly do. A similar loop elsewhere already handles repeats by appending a suffix to the key until it is unique. I reuse that approach rather than switching to a list or multi-map, because dictRDNs is consumed as a dictionary by the JSON builder and probably by other callers. I pick '#' as the suffix and change the other loop from "1" to '#' as well. A '#' cannot occur in a dotted OID, so the JSON builder can TrimEnd('#') to recover the real OID for both the oid2str lookup and the output. A digit suffix cannot be stripped that way, because it just turns the OID into a different, valid-looking OID. While I'm in the builder, I'll emit the value through JsonConvert.ToString, because escaping only quotes leaves backslashes and control characters broken.

Next, the leaks. pvOIDInfo was freed only on the normal path, and so were pvStructInfo and pCertReqBlob in the constructor. Any exception from marshalling or the dictionary skipped the frees. I wrap the RDN walk in try/finally, and the whole constructor decode in a try whose finally frees both pvStructInfo and pCertReqBlob. pvStructInfo is now freed even on paths where it was never allocated. FreeHGlobal(IntPtr.Zero) does nothing, but I still need to check that pvStructInfo is initialized to IntPtr.Zero before the try. ppki and pData keep their local frees. That is acceptable, because apart from Marshal.StructureToPtr, Marshal.Copy and the hash, the calls between allocating and freeing them are Crypt32 calls that report failure through a return value.

The fingerprint getter passes pubkeyFingerprint straight to BitConverter.ToString. The constructor comment already says the field stays null when re-encoding the key fails, so the getter throws exactly in the documented case. It should return null instead. Callers that log or compare the fingerprint probably need a look to make sure null is handled.

Tests should cover several cases:
- A request whose subject has two OU values: both must survive, under the OID and the OID with '#', and the JSON must show the plain OID twice.
- A multi-valued RDN: every attribute must read correctly, not just the first.
- A UTF-8 value longer than half its character count in bytes: it must come back whole.
- A value containing a backslash or quote: the JSON must stay valid.
- A request where key encoding fails, if one can be built: PublicKeyFingerprint must return null rather than throw.